Several save-system tests in the shared logic test project each carry the same block of setup and cleanup code. That block makes a temporary folder, points the default save folder at it, and saves the DI container. Afterwards it restores the folder and the container, clears the SQLite connection pools and deletes the folder. The copies are easy to let drift apart, and a new test that touches storage has to paste the block again. I want one shared way to run a test body inside a throwaway save folder with that cleanup guaranteed.

Right now StorageMigrationLeavesAFilledSqliteStoreAlone, LegacyStoreHoldingOnlyThePlayerIdIsMigrated and Job32_SaveSystem_LegacyStoreIsCopiedIntoEmptySqliteStore each build a "jobs25-" plus GUID path under the temp directory. Each remembers StorageSettings.DefaultFolder and ContainerHolder.Container, sets the folder, runs its assertions in a try, and undoes it all in a finally. The finally restores both globals, calls SqliteConnection.ClearAllPools and deletes the folder if it exists. The order matters. Clearing the pools before deleting probably releases file handles on the SQLite database that would otherwise block the delete. Restoring the container matters because the tests overwrite ContainerHolder.Container with a fresh Container, and that container is shared by the whole program.

The static TestGame class already holds shared helpers such as Run, so I'll add a static InSaveFolder(Action<string>) there and move the try/finally into it verbatim. The body gets the folder path because the tests construct a FileSystemStorage.Storage on it directly. I'm choosing a plain method that takes a delegate over an IDisposable fixture or an xunit class fixture. The state is per test, not per class. The folder value is needed inside the body. A lambda keeps each test's shape almost unchanged. Since the path prefix is no longer specific to one job, I'll call it "save-" instead of "jobs25-".

Once the bodies are wrapped, the test files no longer need System.IO or Microsoft.Data.Sqlite, so I'll drop those usings. The helper file gains usings for DraviBex.SaveSystem (StorageSettings), Microsoft.Data.Sqlite and UnityDI (ContainerHolder). There's an edge case with the assertions: they now throw inside the lambda, so the finally in the helper still has to run and the exception has to propagate. A try/finally with no catch does both. Any local the tests previously declared inside the try now lives inside the lambda. That's fine because nothing uses them afterwards.

The behaviour of the three tests must stay the same: the same assertions on PlayerId, LastCommandSerial, UserProfile and the copied commands. Running them one after another should still leave DefaultFolder and the container as they were, and leave no temp folder behind. The existing comment in the helper file about the shared UnityDI container suggests these tests already avoid running in parallel, and that stays true.